The two routines that post a sales bill's account entries and settle its return rebates are very hard to follow. Their locals are named v, v4, v5, v6, v7, num, num2, text, arg, flag and b, and the comments have to talk in those terms. Anyone checking how the cost, revenue and purchase-expense totals are built, or when the receivable entry and the closing rebate statement are queued, must trace each variable by hand. I want these locals to say what they hold. The queued statements, their order, their parameters and all amounts must stay exactly the same.

The first routine walks saleDetailTable once and builds three running totals. For bill types 2 and 3 it subtracts the row's cost column from v7 and moves on. For other rows it negates cost and revenue on type-4 rows whose mode code is not the excluded one. It then copies cost into v5 and adds it to v4, and copies revenue into v6 and adds it to v. After the loop, v4 goes into the cost entry, v into the revenue entry, and Math.Abs(v7) into the outflow entry. Two header values, text and arg, decide whether a receivable entry is built, and arg is stored as the raw string. The second routine reads each row's mode code into num and, for rows whose mode code is neither 2 nor 4, its bill type into b. It sets flag on a qualifying type-4 row and passes receiveMoney through a copy, num2, into RebateRepay.

Nothing here is wrong in behaviour. The trouble is that the names carry no meaning, so the comments have to explain them. The rename I have in mind: revenueTotal, costTotal and purchaseExpense for the totals; rowCost and rowRevenue for the per-row values; factoryCode and receivableAmount for the header values, since the first ends up in factorycode and the second in addmoney; and modeCode, billType and hasReturnRow in the second routine. The last name follows the return-bill type used for the outflow entry, which is my reading of what type-4 rows are.

v5 and v6 are written and then added once each, so I can drop them and add rowCost and rowRevenue straight into the totals. num2 is only a copy of receiveMoney, so I can pass receiveMoney directly. I am deliberately not reshaping anything further. Pulling the totals into a helper, or moving the replaceOldRows statement, would be tempting, but the existing comment warns that statement order in the batch decides which rows it affects. A pure rename keeps the queued order exactly as it is. Names I cannot confidently interpret stay as they are: flag2, text2, MEZVm3vPiZ and the string-lookup calls.

The edge cases all have to survive unchanged:
- purchaseExpense is still only ever decreased, so it ends at zero or below and Math.Abs turns it into a positive posting.
- Types 2 and 3 still skip costTotal and revenueTotal through the continue.
- The cost entry is still queued even when costTotal is zero, while the revenue and outflow entries stay guarded by their own nonzero checks.
- The receivable test still requires a non-empty factoryCode and a parsed receivableAmount above 1E-06, yet it still stores the unparsed string.
- hasReturnRow is still set before the rebate check that can skip the row, so the closing statement is still queued even when every type-4 row is skipped.

Apart from the code itself, the comments that mention v, v4, v7, text, arg and flag need rewriting with the new names, keeping their worked examples. Because these are locals, nothing outside the two methods should be affected. I will still check quickly that no other name in scope clashes with the new ones.

A test should capture the queued SQL batch and its parameters for a few fixed tables and compare them with the current output:
- Type-2 rows of 5 and 3 should give an outflow of 8.
- A type-1 row of 10/15 and a type-4 row of 4/6 with a non-excluded mode code should give 6 and 9.
- A bill with all-zero amounts should still queue the cost entry.
- Receivable amounts of zero, negative and unparsable should add nothing.
- A bill whose type-4 rows all fail the rebate check should still queue the closing statement when MEZVm3vPiZ is set.